The character's animator controller is kept as a string table of state specs in one place, while Resources.Load's other assets are a separate map of ready objects, and each part appends to that string table in its own way. The controller should be served through the same asset map as the song clips. Every part should add its states one way, with no overlapping transitions.

Today a public Controllers dictionary maps "Animator/Bip Controller" to a states string, and each part appends to that entry. The daily part's Transition helper appends only when no existing entry already ends with "<" plus the trigger, so it can skip triggers. Separately, an Assets dictionary holds the songs' clips for Resources.Load. There is only ever one controller in Controllers, so a keyed dictionary adds nothing. I will make it a single static CharacterStates string that the parts append to. Once all the parts have run, I store SceneBuilder.Controller(CharacterStates) into Assets under the same path. The build has to happen after AddEvents and AddSocial and the other parts, so the ordering in the setup matters.

The sit trigger now belongs only to the video part, so the daily part drops it along with Transition and appends freezer_in and freezer_out directly. Assets moves next to Prefabs. The events part's local one-state Controller helper clashes in name with the intent, so I call SceneBuilder.Controller directly there. A test should check that Resources.Load of "Animator/Bip Controller" returns a controller that includes every part's states.